The authorization attributes for the Filtros resource in ConferenciaCaixa decide each check with whatever domain service the attribute instance already holds. Once a service has been stored, whether by an earlier pipeline check or by a manual call to Authorize, later checks on the same instance reuse it and never look at their own authorization context. One request's IsSecure flag and headers can therefore decide another request's outcome. Each check should use the service from its own context, and fall back to the service given to Authorize only when it runs without a context.

Today every IsAuthorized override in these attribute classes (Update, Insert, Delete, Query and the rest) follows one pattern. If `_domainService` is null, it fetches `ConferenciaCaixaDomainService` from the authorization context, or leaves it null when there is no context. It stores the result in the field and then works only from the field. If `IsSecure` is set, the check returns Allowed. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with the service's Headers, or with `ServiceHelper.GetHttpHeaders()` when there is no service. The field is only filled while it is empty, so the first non-null value sticks until Authorize replaces it.

That is the root of the problem. Attribute instances probably live longer than a single request, so a service found for one call answers every later call that brings a context. The same happens after `Authorize(service)`: Authorize writes the field and then calls `IsAuthorized(null, null)`. If the pipeline later uses that instance, it still sees the manually supplied service and never asks its own context. The existing comment even says that a value left from an earlier call is reused.

The field cannot simply be dropped. IsAuthorized is an override with a fixed signature, and Authorize reaches it only through a null context, so the field is the one channel for the manual path. Clearing the field at the end of each call would still let the pipeline path read whatever Authorize left there. Instead I resolve the service into a local on every call. When the context is present, the service comes from `authorizationContext.GetService(...) as ConferenciaCaixaDomainService`. When the context is null, it comes from the field. IsAuthorized no longer writes the field, so only Authorize sets it, and the pipeline path never reads it. The IsSecure test, the permission key and the header fallback stay the same, but they now read the local.

There are several edge cases. A context with no matching service, or a service of another type (the `as` cast yields null), now gives a null local. The check then falls through to ValidateAuthorization with the HTTP request headers, even if Authorize stored a service earlier. `Authorize()` with no argument sets the field to null and reaches the same header fallback. A null service still never grants access, because IsSecure is read only after the null test.

The same edit has to go into every attribute class in this file, and into the sibling files for Filtros, FiltrosLojas, LjvCtrlConferencia and the other entities that share the pattern. The doc comment on the field has to lose the claim about reuse. The Authorize bodies in this file probably still assign the field and call `IsAuthorized(null, null)`, as the sibling files do, but that still needs a look so that the null-context branch gets the value it expects.

Tests should use one attribute instance across several calls. A first call with a context that carries a service with IsSecure set returns Allowed. A second call whose context carries a service without IsSecure must reach ValidateAuthorization with that second service's headers. After `Authorize(service)`, a pipeline call with a different context must use the context's service and not the stored one. A context without the service must fall back to the HTTP headers. `Authorize(service)` with IsSecure set must still return Allowed.